The window, inventory and journal tests put the game scene together by hand. They make the options manager, the save game manager, the player, the Director and the in-game UI one by one, and they give the options their own fresh AudioMixer. The real "mainScene" is described in one shared place, and these tests do not use it. Their scene can drift from it, for example in how the Director gets its inventory or whether the loading icon exists. I want these tests to run on the same game scene the game loads first, with the UI's lines still coming from the test's story database.

Today WindowTest builds its world inside Engine.Build. It creates OptionsManager with its own AudioMixer, plus the input, audio, music, event system, SaveGameManager and floor objects. Then it calls Scenes.Player, Scenes.Director and Scenes.GameUI(text: Db) separately. The Mixer field is an instance field set to a new AudioMixer, and AudioManager's MasterMixer also points at it. This duplicates what Scenes.MainScene already describes as "mainScene". In MainScene the UI gives the Director its inventory and the canvas gets a LoadingIcon, so the two routes can disagree.

I'll replace the options, save game, player, director and UI calls with one call to Scenes.MainScene. It takes the chapters (null when none are given, as before) and passes Db as text. The player comes back as the return value. MainScene does not return the GUIWindowHandler, so I find it with Object.FindObjectOfType afterwards. Only one handler exists in the built scene, so that lookup is unambiguous. Changing MainScene to return the UI as well would clash with the player-tests helper, which only wants the player.

Input, audio, music, the event system and the floor stay in the test, because the other scenes provide them in the game. Since the options now come from MainScene, the test should stop making its own mixer. Mixer becomes a static property that reads Scenes.Mixer, so AudioManager and the options probably share one mixer, though I still need to check that MainScene's Options() uses Scenes.Mixer. Making it static means subclasses that use Mixer by its bare name still compile. The header comment needs to say the scene comes from Scenes.MainScene and the rest comes from around it. GUIWindowHandler's 1.5 s wait for loading stays as it is.

The tests should still pin down a few things. Window keys should open the inventory and journal after the wait. The chapter overrides should reach the Director. The UI text should come from Db. The Director should now carry the inventory that the UI adds, which is worth one check so that the inventory tests are not relying on a component that is gone.